The lambda passed to `valueUpdate` in MileStonePlanetEffect wraps its body in a redundant explicit `(System.Action<float>)` cast. The noise makes the tween callback harder to read. It should read as a plain lambda with the same behavior, matching the cleanup going on across the other UI scripts.

Right now `valueUpdate` is declared as a `System.Func<exSpriteFont, Vector3, System.Action<float>>`. Its body returns a lambda that is explicitly cast to `System.Action<float>` and wrapped in extra parentheses. The cast adds nothing. The declared return type of the Func already gives the compiler the target delegate type, so the inner `(val) => {...}` converts implicitly. The result is only visual clutter around a callback that moves the label toward the origin and sets alpha.

I'll drop the cast and the matching closing parenthesis, and leave the body untouched. The position and color updates, including the branch that snaps to `(0, 0, init.z)` with alpha 1, stay exactly as they are. The other scripts get the same kind of tidy-up, for example the `(System.Action)` casts in GameUIController, so this keeps the style consistent. There is no behavioral edge case here. The only check is that it still compiles and that the iTween milestone animation looks the same when played.